The USB camera selection dialog no longer builds against the current UI controls and error libraries. It refers to an error level and to button standard-width values by names those libraries do not define, so the project cannot compile and the dialog cannot be opened. The dialog should use the names the libraries actually provide. A failed camera selection must still be reported as an error, not as an info message. The Select, Deselect and Close buttons must keep their standard widths of 120, 120 and 160 pixels.

When selecting a USB camera for an image chain does not return CAMCTRL_NOERR, the dialog builds a CError and sends it wrapped in a CErrorContainer through SendError. The error passes IError.ELevel.LEV_ERROR, the result code, the IMGGRAB_INVALID_OPERATION text, the time, line 68 and the source path. In the designer code, the Select and Deselect buttons set SizePolicy to CProButtonStdWidth.Width120, and the Close button sets it to Width160. None of these member names matches what the libraries define. The controls library's CProButtonStdWidth has only ProButtonStdWidth80Pixel, ProButtonStdWidth120Pixel and ProButtonStdWidth160Pixel. The base library's tests use LEVEL_INFO and LEVEL_ERROR for the error levels. So the problem is only name drift, and the dialog's logic is fine.

I could instead add alias members such as Width120 or LEV_ERROR to the enums so this file compiles unchanged. I don't want to. That would give each value two names, and the designer would then serialize one name or the other, so the codebase would keep drifting. Correcting the references here keeps a single spelling. I map each old name to its obvious counterpart: LEV_ERROR becomes LEVEL_ERROR, Width120 becomes ProButtonStdWidth120Pixel, and Width160 becomes ProButtonStdWidth160Pixel.

The level is the one change with a behavioural edge. It must stay an error level, because CErrorContainer.IsError is true only for error entries, and receivers of this message probably rely on that to show it as a failure. SizePolicy is documented as stored only, and each button's Size is still set explicitly, at 120 by 29 for Select and Deselect and 160 by 29 for Close. So the new enum values should line up with those widths and change nothing on screen. The rest of the CError arguments stay exactly as they are. Other dialogs probably use the same old names too, so I still need to search the solution for LEV_ERROR and the old Width members.

The first check is that the project compiles. Beyond that, a useful test would force the camera selection to fail, capture what SendError receives, and assert that the container reports IsError along with the expected result code. A second check could confirm that each button's SizePolicy agrees with its Size width after InitializeComponent: 120 for Select and Deselect, 160 for Close.